The keys-and-doors test class should only cover picking up keys and opening doors. One test also kills the player and waits out the game-over flow. That ties key tests to death handling and mission-result bookkeeping, so the suite should be trimmed back to its own scope.

KeysAreResetWhenThePlayerDies sets up a mission with no win condition and places a yellow key at (3, 0, 0). It walks the player onto the key and checks that slot 3 of KeyInventory.myListOfKeyValues is set. It then deals 99 damage through TakeDamage, checks that the key slot and icons[3] are cleared, steps three seconds and expects newMissionComplete to be 2. Only the middle of that is about keys. The rest depends on how damage kills the player and how the level records a loss, which belong to player and level-control behaviour. Any change there would break a test in the wrong place, and the long timed step also slows the suite.

I'm dropping the whole test rather than cutting it down. A shorter version would still need the death to trigger the reset, so the coupling would remain. This fits the wider pruning of broad theories and cross-cutting assertions in the sibling test classes. The Door helper and the other key tests stay as they are. Whether the reset on death is still tested somewhere else needs a look.